This backup/restore logic no longer builds against the reworked virtual disk and EAL layers. The virtual disk format values, the creator's byte-progress argument, the status object sent to EAL listeners, the extract call's return type and the meaning of the leftover-cleanup outcome have all changed, and `VirtualDiskInfo` is now ambiguous here. The file should compile again and keep its behaviour. VHD/VHDX backups, restores, file extraction and the start/end processing events should work as before. The one deliberate change is that only a leftover cleanup that actually failed is reported back to the user as an error.

Right now the file calls into several APIs by their old shapes. `CreateVirtualDiskImage` picks `VirtualDiskFormat.Vhd` or `Vhdx` from the set's `ImageFormat` and passes the byte-progress reporter to `VirtualDiskCreator.CreateFromPhysicalDisk` as `progressBytes`. The restore path reads the virtual size through an unqualified `VirtualDiskInfo`. Extraction starts and ends with `new DiskImageEALStatus()`. Each file goes through `currentFileSystem?.ExtractFile(...) ?? 1`, and the result is assigned to an int. All of these break against the updated libraries, so the work is mostly about keeping the file consistent with them rather than changing features.

The format enum now uses upper-case `VHD`/`VHDX`, so I map to those. The ternary stays as it is: a `VHDImage` setting still means VHD, and anything else means VHDX. The creator's named argument is now `copiedBytes`. I keep it named, not positional, so it can't slip into the wrong slot next to `fixedSizeDestination`. For `VirtualDiskInfo`, another type with that name is probably now reachable through the usings. I fully qualify it as `Logic.VirtualDisk.VirtualDiskInfo` at that single use. A using alias would also resolve it, but for one call site the qualification is the smaller and clearer fix, and `GetInfo` still feeds `VirtualSize` into `totalBytes` unchanged.

`DiskImageEALStatus` no longer has a parameterless constructor. I pass zeros, a null and `true` in all three places. Those are the start event, the normal end event and the end event in the catch tail, so listeners get the same neutral status each time. The pairing matters. The catch block raises the end event so listeners are not left stuck in a processing state, and all three sites must change together or the file won't compile. I still need to check what the trailing `true` means in the new constructor, to be sure it describes a neutral status and not a completed or failed one.

`ExtractFile` now returns something other than int, probably an enum or an unsigned error code. I cast the whole null-coalesced expression to int. The loop's check against NO_ERROR then stays as it is, and a missing file system still yields 1, which ends the loop like an extraction failure. The cast has to cover the fallback too, so the `?? 1` sits inside it. It's worth confirming that the returned type's success value really converts to the NO_ERROR constant used by the loop.

The cleanup outcome is the one real behaviour change. The method currently returns the log line to the user only when `IncompleteImageCleanup.Outcome` is `WouldBeIncrementalBase`, and only logs otherwise. The reworked cleanup probably no longer has that value. I switch the condition to `Outcome.Failed`, so a leftover that couldn't be removed is logged as an error and returned, and other outcomes are not returned. The comment directly above still talks about "a leftover that could serve as an incremental base". It no longer matches the condition and needs a look so it describes the new rule. I also want to check that callers treat the returned line as an error message and not as a hint about incremental bases.

Tests should pin down a few things. For a cleanup with outcome `Failed`, the log line is returned; for other outcomes it is not. For extraction, the start and end EAL events fire exactly once each, including when an exception reaches the catch block. A missing file system, or a failing `ExtractFile`, should stop the loop. For VHD/VHDX creation, the chosen `VirtualDiskFormat` should follow `ImageFormat`.